The comments in the hit-damage code misstate what isFront means and which direction each shield type blocks. Anyone tuning shield_type configs or reading the crit logic is misled. The comments should describe the code's actual behaviour without changing that behaviour.

isFront is computed as faceRight != (attacker moving leftward or sitting to the right). When the actor faces right and the hit comes from the right, that is true != true, which is false. So isFront is false for a hit from the side the actor faces and true for a hit from behind. The comment claims the opposite. The shield comment inherits the error: type 1 blocks when !isFront, which means frontal hits, and type 2 blocks when isFront, which means hits from behind. Whoever wrote the comments trusted the variable name.

I am only fixing the comments. Renaming isFront to something like isBackHit would be clearer, but it touches more code. The value is probably passed on as the isBackHit argument of JudgeCrit and HandleAttackEquipSkill, and I should confirm that before saying so in the comment. There is also an edge case: when neither x differs, the strict > treats the attacker as coming from the left. Behaviour does not change, so no new test is strictly needed. A useful one would pin down that a right-facing actor hit from its right gets isFront false, and that shield type 1 blocks that hit.